Two logger problems need fixing. When the threshold is Debug, IsInfoEnabled reports false, yet Info messages are still written by LogIt. Callers that guard Info logging with that flag therefore silently drop messages. Also, when logging goes through the two-argument LogIt, the "Calling method" text names the logger's own LogIt instead of the real caller. Both should reflect reality.

Right now IsInfoEnabled checks internalLoggingLevel == LoggingLevel.Info. So with the threshold at Debug it returns false even though LogIt lets Info through, and the doc comment even admits this. I'll change it to <=, which matches what LogIt lets through, assuming the enum orders Debug below Info. That ordering is probably how LogIt compares, but I should check. The other flags keep their exact-match semantics, because this change is only about Info. The summary comment needs rewording so it names Info as the exception.

For the caller name, the code takes frame 1 of a new StackTrace. When the call comes through the two-argument overload, that frame is the overload itself. One option is to hard-code frame 2, but that would break direct calls to this overload. Instead I check whether frame 1's DeclaringType is DeadCodeLogger, and use frame 2 in that case, otherwise frame 1. I'll also take the type from methodBase.DeclaringType instead of walking the stack a second time.

One edge case: inlining or stripped frames could shift the indices. Tests should pin down that IsInfoEnabled is true at Debug and Info and false above Info. They should also check that the logged caller is the test method for both overloads.